The default setup adds a sound action to the local host, but the sample sound it plays is never put in the sound data folder, so the action fails. Worse, that failure looks like a client receiving nothing instead of a missing file. The default sound action should work out of the box.

Right now the default configuration builder creates a Sound action in desktopGroup and attaches it to hostCfg, the local host. Nothing puts alert.wav into SoundCfg.SoundDataPath, though. The sample ships under RenneNor.InstallDirectory in a Sounds folder, while playback reads from the data folder. So the freshly created action points at a file that probably isn't there. On the sound action side, a missing file is never checked before ActionSubscriptions.Fire runs, so the error surfaces as though no subscriber was reached.

I'll copy the shipped wav into SoundDataPath while building the defaults. Before copying, I create the directory. I copy only when the source exists and the target does not, so a user's replaced alert.wav is never overwritten and a missing install file doesn't throw. In the sound action, I'll check File.Exists on SoundDataPath plus the file name before firing and throw a "not found" exception naming the path. Tests should cover three cases: a fresh data folder receives the copy, an existing alert.wav stays untouched, and a missing file produces the not-found message.